Several requests to the Malvina site misbehave. Pages that the server sends gzip- or deflate-compressed arrive as unreadable bytes instead of HTML, so parsing the hidden fields fails. In both company-selection posts, __LASTFOCUS is decoded instead of encoded, so a value with reserved characters corrupts the form body. Also, the captcha image download leaves the response open whenever the reply is not a valid image. The returned image also depends on a stream that has already been closed. Logins should read compressed pages, post correctly encoded forms, and return a captcha image that can be used safely.

Right now the request setup adds an "Accept-Encoding: gzip, deflate" header by hand. That tells the server it may compress the reply, but HttpWebRequest only decompresses when AutomaticDecompression is set. When the server does compress, the stream we read as text is raw compressed data. The hidden fields we scrape afterwards (__VIEWSTATE, __EVENTVALIDATION and the rest) then come out empty or wrong. I will drop the manual header and set AutomaticDecompression to GZip | Deflate. The framework then sends the matching Accept-Encoding on its own and hands back decompressed content. It is the same header in practice, now backed by actual decompression, and nothing downstream has to change how it reads the stream. The login requests in the other web class get the same treatment, so every request behaves the same way.

Both cmbEmpresa posts build their body with String.Format. Every hidden value goes through HttpUtility.UrlEncode except __LASTFOCUS, which goes through UrlDecode. That is clearly a slip. It is harmless while the field is empty, which is probably the usual case. But any value containing '&', '=', '+' or '%' would be decoded further, split the body, or change other parameters. Switching it to UrlEncode makes it consistent with its neighbours. I will leave m_cuitdespachante as it is, since a CUIT is digits. There is an existing comment noting that ContentLength counts characters and so only matches the bytes sent under some condition on the body. That comment still holds. Encoding every field probably helps keep the body within that condition rather than working against it.

The image download has two problems. GetResponse's WebResponse is closed only at the end of the happy path. If Image.FromStream throws because the server returned an error page instead of an image, the response is never closed. That can tie up a connection, and it matters with KeepAlive and the limited connections per host. The second problem is quieter. GDI+ requires the stream passed to Image.FromStream to stay open for the image's lifetime, yet we close the response right after creating it and return the image. Callers then work with an image whose backing stream is gone, which can fail later when it is drawn or saved.

To fix it, I will wrap the response in a using block. I will decode into a temporary image, also in a using block, and return a new Bitmap copied from it. The copy owns its pixel data, so it survives disposal of both the temporary image and the response. I could have copied the stream into a MemoryStream and kept that alive alongside the image, but then the caller would have to keep the stream around. A Bitmap copy is self-contained. The explicit Close inside the using block becomes redundant but harmless. The return type is unchanged, because a Bitmap is an Image.

Behaviour at the edges: if FromStream throws, the using blocks close the response and the exception propagates to whatever handling surrounds it now. I am not changing that handling. The 20-second timeout and the rest of the request setup stay as they are. The returned image is now always a Bitmap in memory, so any format-specific details of the original image are probably not preserved. For a captcha, that does not matter.

A test should pin down two things. First, a form body built from a __LASTFOCUS containing reserved characters comes out percent-encoded, like the other fields. Second, the returned captcha image can still be used, for example saved to a MemoryStream, after the response has been disposed. Decompression is best checked against a local server that returns a gzip-encoded body.